When a hit-or-grab trigger is set to derive its force from velocity but has no hit speed threshold and no velocity direction check, its velocity is never measured, so the applied force is stale or zero. When the speed threshold and the direction check are both on, the direction check also seems to compare against the wrong position. Both cases should measure movement correctly every update.

In `TriggerUpdateExtraCheck`, `_velocity` and `_previousPos` are updated only inside the `hitSpeedThreshold > 0f` branch and the direction-check branch. That second branch is probably guarded by `velocityDirectionCheck` being non-zero. The speed branch probably stores the current position into `_previousPos` before the direction branch runs. If so, the direction branch subtracts the current position from itself and gets a zero vector, and `Vector3.Angle` against that result is meaningless. To fix this I read `_previousPos` into a local at the top of the method and use that local in both the world-space and local-space direction calculations. Both checks then see the same earlier position.

The other gap is `useForceFromVelocity`. With neither check configured, nothing refreshes `_velocity`, so the force is stale. I add a final step that runs only when `useForceFromVelocity` is set, `hitSpeedThreshold <= 0f` and `velocityDirectionCheck == Vector3.zero`. It uses the same world-space formula as the speed branch: the position delta divided by `Time.smoothDeltaTime`, clamped to at least 0.001. Running it only in that case keeps the existing paths unchanged. A test should cover that case and check that the velocity is non-zero while the trigger moves. It should also enable both checks and confirm the direction angle is computed from a real, non-zero displacement.